Two methods in the main form have names that mislead. The one called at startup reads the machine's total physical memory, yet its name says "available" RAM. The click handler for the settings context-menu item is a vague "NewItem" handler. Rename both so the names say what they do, with no change in behaviour.

Right now the form's load path calls getAvailableRAM. That method builds a ComputerInfo and stores ci.TotalPhysicalMemory in totalMemory, so it fetches total RAM, not available RAM. Anyone reading the call would expect free memory and might misuse the value. In the context-menu setup, when an item's text matches settingsCtxMenu.Text, the code unhooks NewMenu_Click and hooks NewItem_Click instead. NewItem_Click opens SettingsForm on the customize tab, but its name gives no hint of that, and it sits next to NewMenu_Click, which makes the two easy to confuse.

I'll rename the first method to getTotalRAM and the handler to customizeSettings_Click, and update the load call and the += subscription to match. The -= of NewMenu_Click stays as it is. The simpler fix of changing the method body to return available memory would alter behaviour that totalMemory's users probably depend on, so a rename is the right move. I still need to search the project, including any designer file, for other references to either old name, since getAvailableRAM is public. Nothing changes at runtime. A quick check is to confirm the settings menu item still opens the customize tab and that totalMemory is still filled in at load.